On the Atol fiscal printer, the non-fiscal document's "ИТОГО" line shows only the cash payment. A check paid by card or non-cash, fully or in part, prints a total lower than what the customer paid. The total should be the cash, card and non-cash payments together, matching the Shtrih printer.

Also, when printing the barcode fails, that error should be reported as a barcode error rather than being lost behind the text printed after it.

In the Atol manager, PrintNonFiscalDocument prints each row from CreateSaleItemString, then its FreeField, then a total formatted as "ИТОГО: {0:f2}" from check.CashPayment alone. That is why card and non-cash amounts vanish from the total. I'll sum CashPayment, CardPayment and BeznalPayment in that format call and keep the two-decimal formatting. I'll also rewrite the summary comment, which currently says the total is CashPayment only. The Shtrih manager's "ИТОГ" line gets the same sum, so both printers agree. Edge cases: a purely cash check prints exactly as before, a mixed payment shows the full sum, and a check with all three amounts at zero prints 0.00.

PrintBarcode calls the driver's PrintBarcode and then PrintText(barCode), and only then runs CheckError("Ошибка при печати штрих-кода."). The existing comment assumes PrintText surfaces the barcode failure. But PrintText makes its own driver call, which replaces the result code. So by the time CheckError runs, it probably sees the outcome of the text print, and a failed barcode can pass unnoticed. The fix is to call CheckError right after the driver's PrintBarcode and only then print the text, with the comment corrected to say why.

A test should pin two things down. A check with card or non-cash amounts must print the summed total with two decimals. When the barcode call fails, CheckError must raise the barcode error message before PrintText runs.